On a machine with a comma-decimal locale such as German, the Commands dialog writes supply test limits like "1,200" into the script, which the script runner cannot use. Also, "1,2" or "1,500" is quietly read with the comma as a thousands separator. Limits should always be written with a dot, and commas should be rejected.

When a test limit is entered, the handler parses tbxTESTlimit.Text with CultureInfo.InvariantCulture, but ToString("0.000") formats with the thread's current culture. Under de-DE that yields "1,200", and the scripted TEST line no longer matches what the runner expects. The plain double.Parse call also uses the default number styles, which include thousands separators. So "1,2" becomes 12 rather than throwing, and the comment's claim that a comma decimal raises FormatException is false. I pass NumberStyles.Float so that commas are rejected and the pink background stays. I also give ToString the invariant culture.

The script runner parses args[4] the same way and needs the same styles, so that "1,500" gives an ERROR line rather than a limit of 1500. The tests should run the dialog under de-DE, expect "TEST:SW1:VSENSE:>=:1.200:", restore the culture afterwards, and check that a comma limit in a script produces an error.